The quest controller no longer compiles. It triggers farm interactions by calling Interact() with no arguments on a FarmFacilityHandler and on the FarmGrowablePlaceholder for instance 903, and that method now takes an argument. Quest steps must keep triggering the same farm interactions and the project must build again.

In three places, a quest step in this controller first calls hideCallBack() and then forces an interaction on a farm object. One looks up the instance by conn.Itemid and casts its Handler to FarmFacilityHandler. The other two look up instance 903 and cast to FarmGrowablePlaceholder. All three call Interact() with no arguments. The handler API has probably gained a parameter as part of the wider rework, in which camera code now keys off GameWorld.GameMode values such as kGameModeFarm and kGameModeCloseUp. The parameterless calls therefore break the build.

The smallest fix is to pass 0 at each call site, so quest-driven interactions keep their default behaviour. I could instead add a parameterless overload on the handlers, but that would hide the new parameter. I still need to check what the argument means, and whether 0 really is the neutral value for both handler types. I should also search the project for other zero-argument Interact callers. A test should confirm that each of these quest steps still hides the callback and triggers the expected facility or placeholder interaction.